The Mir3 Taoist auto-play selector sorts spells into four groups: auto-play, passive, manual and unsupported. These groups currently use legacy spell names that do not match the Mir3 Taoist spell book. Names like CounterAttack, Cloak-style entries, TaoKQ, and the near-twins TaoWitchCraft and TaoWitchcraft give no clue which game profile a spell belongs to. That makes the groups hard to check, and the autoplay may treat the wrong spells as castable. The groups should name the actual Mir3 Taoist spells, using the profile-qualified spell identities now used across the client.

The selector holds four static read-only sets. Mir3AutoPlayMagics has twenty-five entries, such as CounterAttack, Entrapment, Taoctrl, SummonSkeleton, Purification and DemonFire. Mir3PassiveMagics has seven, Mir3ManualMagics has DemonExplosion and GoodtoSee, and Mir3UnsupportedMagics has four. Many of these names do not describe Taoist spells at all. The passive set holds TaoWitchCraft while the unsupported set holds TaoWitchcraft, two members that differ only in casing. Nobody reading the code can tell which real spell each entry means, or whether a spell has ended up in the wrong group.

The cause is the enum itself. MagicType members were never tied to a profile, so one flat namespace serves Mir2, Mir3 and the old default profile. The enum is being reworked so that each member carries its profile: Mir3Heal, Mir3PoisonDust, Mir2SoulShield and so on. The same pass renames the parameter kinds to ResourceDrain and ResourceIntervalMilliseconds, and replaces the PrivoRa profile with Mir2. After that rework, these sets should list the real Mir3 Taoist spells by name. I could keep the old members as aliases that point at the new values, but that would keep the ambiguity this work is meant to remove. So I am pointing every entry at a Mir3-prefixed member instead.

I am keeping the size of each group: twenty-five auto-play spells, seven passive, two manual, four unsupported. The heals, poisons, talismans, buffs, Purification, LifeSteal and the four summons go into auto-play. Spirit Sword and the augment or empowered variants are passive upgrades, so they go into the passive set. Demon Explosion and Resurrection need the player to decide, so they are manual. Thunder Kick, Dragon Breath, Mass Transparency and Greater Holy Strike have no autoplay logic yet, so they are unsupported. Getting any of these wrong changes behaviour without any error: a spell put in the auto set by mistake would be cast automatically.

Several other places must agree with these sets. The GameScene support path now checks Mir3Purification, Mir3LifeSteal, Mir3BloodLust, Mir3ElementalSuperiority, Mir3MagicResistance and Mir3Resilience. It also checks the Mir2 charm spells on pets. The cloak upkeep logic and the class upkeep switch move to the new names as well. The catalogue data that maps spell ids to enum members probably needs a look too, so that a learned spell resolves to the member these sets expect.

A test should check four things. Every Mir3 Taoist spell appears in exactly one of the four sets. The sets do not overlap. No Mir2-prefixed member appears in any of them. The counts stay at 25, 7, 2 and 4, unless we deliberately decide to move a spell between groups.